Device activation through the QS addressing manager never completes. The processor answers, and the parser reads the reply off the wire, but the wait the manager opened for that request never receives it. The activation screen just sits until its timeout. The same gap probably affects identify, addressing mode, shade identify, remote limit set and ping requests that go through this manager. A reply for the awaited link and processor should be delivered to the waiting screen, and a reply for a different link should still be ignored. Until this works, devices cannot be activated from this path.

The manager opens each wait through SetExpectancyParameters. It passes a list of IncomingCommandType values plus a link number, a zero-based processor number and a serial filter. The acceptance routine checks the incoming type against that list. It then reads LinkNumberWithinProcessor, ProcessorLinkIndex and, if present, SerialNumberOfQuantumComponent from the command's parameter dictionary and compares them with the stored filters. The reset paths, both on completion and on failure, also refill commandTypesExpected using the same type names: DeviceResponseCommand, DeviceEngravingResponseCommand, RFDeviceLinkAddressingModeResponseCommand, RemoteLimitSetResponseCommand and PingLinkDeviceResponseCommand.

The cause is a vocabulary mismatch. The parser labels these replies DeviceOrLinkCommandStatus, DevicePresent, RemoteLimitSetCommandStatus and PingLinkDeviceStatus, and it fills the parameters LinkNumber, ProcessorNumber and SerialNumberOfDevice. The runtime link object now waits for DeviceOrLinkCommandStatus and reads LinkNumber, ProcessorNumber and now SerialNumberOfDevice. The ballast communicator moves to QueryBallastPropertyResponse and a Status parameter. Because of this mismatch, a reply probably fails either the type check or the ContainsParameter check here and is never accepted. I will align this manager with the names the parser uses.

I could add alias values, or teach the parser to emit both old and new names. That would leave two vocabularies for the same wire reply, and the other consumers are already converging on the parser's names. I prefer one set of names everywhere, so I rename in place.

The mapping is as follows. Device replies become DeviceOrLinkCommandStatus. Engraving replies and the RF addressing-mode reply both become DevicePresent. Remote limit set and ping replies take their status names. ShadeResponseCommand and ShadeIdentifyResponseCommand keep their names. The parameter keys become LinkNumber, ProcessorNumber and SerialNumberOfDevice.

Collapsing two old types into DevicePresent has consequences I need to accept knowingly:
- The completion reset list and the shade identify expectation each end up naming DevicePresent twice. A repeated entry in a membership list should be harmless, but that is worth a look.
- The special branch that matches shade and engraving replies on link and processor alone now applies to every DevicePresent reply. So a reply that used to be classed as the RF addressing type is probably no longer serial-checked there.
- The EngravingCurrentItem check, which rejects a value of exactly 1, now applies to DeviceOrLinkCommandStatus replies. It still lets 0, 2 or a missing parameter through.
- The link-specific addressing-mode overload's comment should now say that DevicePresent replies are ignored until the wait narrows.
- The ping and low-end-trim types still bypass the link and processor checks.

Other readers of these enum and parameter names elsewhere in the project still need a review so that nothing keeps awaiting a name the parser no longer produces.

A test should build a reply the way the parser reads it. It should open a wait through the manager for one link and processor, feed the reply in, and assert that the receiving screen gets it. That reply should be a DeviceOrLinkCommandStatus carrying LinkNumber, ProcessorNumber and SerialNumberOfDevice. The test should also show that a reply naming a different link is not delivered. For the expected values, the wait stores the zero-based processor address and the link number less one as its filters, and that is the pairing the reply must carry to pass.